A task's resource assignments can be shown as a text list, but that list cannot be edited. Users should be able to type or paste a list of assignments and have it replace the task's current ones. One bad entry should reject the whole edit and leave the existing assignments untouched.

The property on TaskRecord only has a getter today. It builds one text per assignment and joins them with StringListUtil.JoinList. There is nothing to write back, so an edited list goes nowhere. I'll add a setter that splits the value with StringListUtil.SplitInto. It parses every entry into an EntityKey through TaskResource.ParseAssignment before anything is touched. That way a malformed entry throws while the old assignments are still intact. Only then do I delete the existing records and create one new TaskResource per key, setting TaskId, ResourceId from key.RecordId and Assignment from key.Sequence.

I delete over a copy, new ArrayList(TaskWorkResources), because DeleteRecord probably alters the live collection. I replace everything rather than diffing old against new, which keeps it simple. Duplicate entries and an empty string still need a look; an empty string should probably clear every assignment. Tests should check that a round trip through the getter reproduces the assignments. They should also check that a bad entry throws and leaves the original set untouched.